The test worlds carry their own copies of the "is this on screen" check and the "tap a visible button or tab" action, and these have drifted from what the console program does. A test can then pass or fail for reasons a player would never see. Tests should find and tap controls exactly as the program does, so the two cannot disagree.

Today Program.Tap builds its candidates from Visible(), so it also skips objects whose Renderer is disabled. It picks the nth match, selects a tab's page, and sends a button a tap with the pointer type set to touchpad. When nothing matches it only prints "no visible button …" and returns, so a caller cannot tell that it failed. World's Tap repeats this logic by hand: it uses its own Shown loop, which ignores renderers, always takes the first match and never sets the pointer type. The clean fix is one implementation. I make Program.Shown public and have Tap return a bool: true after it acts, false when the index is out of range. Then World can assert on the result and keep its existing message, rather than keep a second copy in step.

Program.Shown treats a null transform as shown, because that is how its recursion ends at the root. So World's wrapper has to keep its own null check on the GameObject. Tap still prints its console message on failure, and the assertion message stays the same. Tests should pin down two things: a button with a disabled renderer or inside a hidden panel now fails the assertion, and a tab tap still selects its page.